On the title (Main) screen, the Achievement page opens empty and the quit popup has no text or buttons. Both should work as they do on the map: list the achievement rows, and let Yes quit and No close. The shop test's greyed-button case should also cover an already-claimed achievement refusing a second press without paying again.

The title host builds every UIServer page as a bare panel. That includes "Achievement" and "QuitPopup". The map host already fills its quit popup with the question text, a Btn_Yes that calls QuitApplication_OnClick and a Btn_No that calls HideAll. I will move that into one shared builder and call it from both scenes, and also run the title's Achievement page through the same row builder, instead of keeping a second copy. A new menu test on Main should check that the page lists 13 rows, that claiming row 2 pays, and that Escape twice and then Btn_Yes requests quit.

In GreyedButtonsRefuseAPressAndPayNothing, the achievement check currently uses a save with acvLevel 0 and no reached achievements, so row 2 is refused only because it is unreached. I will reuse the reached save, Spun30, which I will add to the menu tests, instead of repeating the JSON. I will press row 2 once to claim it and then assert that a second press returns an error. Since that claim now pays, the final coin check changes from 220 to 300. That number pins down that the refused presses after it added nothing.